List items render without any marker. A bulleted list comes out as plain indented paragraphs, and an ordered list loses its numbers. This happens both on screen and in generated PDFs. Each LI should get its marker to the left of its first line, outside the content. The marker should follow the item's own list-style-type, falling back to the list's type and then to the usual defaults: discs, circles or squares by nesting depth for UL, and decimal for OL. Ordered lists must respect the start and value attributes and the HTML type letters a, A, i, I. Without markers, converted documents lose their structure.

Right now the block element's paint routine paints its floats and then calls drawBorders, and nothing else. No tag gets special treatment, so an LI is painted like any other block and there is no bullet or number anywhere. The indentation is probably coming from the list's margins or padding, which means there is already room on the left for a marker. I'll draw it at negative offsets from the item's x, which matches list-style-position outside.

The hook goes into that paint routine, just before drawBorders, guarded by Tag == HtmlConstants.LI. It will use the same y - valign that the borders use. To put the marker on the first line's baseline I take Origin and subtract the top margin, border and padding. If Origin is negative, or the item has no visible text, I draw nothing. The font and colour come from the first visible ContentElement, which I find by walking recursively into nested BlockElements so that an LI wrapping a P still works. I chose this over adding a generated child element because it leaves layout untouched and can't push the item's text around.

The type is looked up on the item first, then on the parent, through getAttributeValue with CssConstants.LIST_STYLE_TYPE. I expect this to cover both CSS list-style-type and the HTML type attribute, but I still need to check that mapping. If neither gives a type, OL defaults to decimal. For UL the default depends on how many UL/OL ancestors the item has: one gives disc, two gives circle, three or more give square. "none" suppresses the marker. Keyword comparison is case-insensitive, with one exception. The bare HTML types a/A and i/I must stay case-sensitive because they mean lower versus upper.

For the number, I start from the parent's start attribute minus one, or zero if start is absent. Then I walk the parent's LI children in order, and each one takes its value attribute if present, otherwise the previous number plus one. I stop when I reach this item. Attributes that don't parse fall back to the default. Alpha numbering is bijective base 26, so 27 becomes AA. Roman numerals cover 1 to 3999. Zero, negative numbers and anything out of range print as plain decimals. The number gets a trailing period. I place the text one space width plus its own width to the left of x.

Bullets are sized at max(3, fontSize/3) and centred roughly at x-height. A disc is a filled ellipse, a circle is an outlined ellipse, and a square is a filled rectangle. The graphics colour has to be saved before I draw and restored afterwards, so the borders painted next keep their colour. Fonts need two paths: in PDF generation the device takes setFont with the FontMetrics, otherwise I go through GraphicsManager. I leave the font changed afterwards, which is probably fine because later text painting sets its own font.

Tests should check several things. A UL gets discs, a nested UL gets circles, and a third level gets squares. An OL numbers its items 1, 2, 3. OL start="5" begins at 5. An LI with value="10" makes the next item 11. type="a" gives a, b, and after z comes aa. type="I" gives I, II, III. list-style-type: none gives no marker. An item whose first text sits inside a nested paragraph still gets its marker on that first line. Border colour is not changed by the marker colour. An empty LI paints nothing and doesn't throw.